The integer argument to EditItem is named `action`, which reads like a command or delegate. In fact it is a type selector that decides whether fields get copied from the existing row. The parameter name should say what the value means, matching how OnEditItem and its callers treat it, so the edit path is easier to read.

Right now EditItem takes an int named `action` that defaults to 0. When it is 0 and a row with the same Id exists in Items, the method copies AttendanceName and the date fields into the incoming model. It then forwards the value to OnEditItem. The value works as a kind or mode discriminator, not as an action, so `type` fits better. Turning it into an enum would be more expressive, but it would change the signature for every caller and for every override of OnEditItem. That is more than a rename is worth here. I keep it an int with the same default, so callers that pass it by position compile and behave the same.

The catch is that C# allows named arguments. Any caller that writes `action:` will break, so I need to search the project for those. Overrides or implementations of OnEditItem whose third parameter is still called `action` should probably be renamed too, for consistency. The behavior stays the same: type 0 with a matching row copies the fields, while a nonzero type or no match skips copying. Existing tests on that branch should pass unchanged.